Several identifiers across the UI and manager code are misspelled, which makes them hard to find and read. In the sell configuration view, the method that refreshes the player's auction listings is called "UpdateAcutionItemList". Rename it, and the similar typos elsewhere, to their correct spelling without changing any behaviour.

Today SellConfigView refreshes its auction rows through a private method spelled UpdateAcutionItemList. It has two callers. One is the UpdateAuctionList branch of UpdateData, which passes args[1] and then schedules DelayUpdateStorage after 0.5 seconds. The other is the setup path, which builds a 30-slot storage and passes the AuctionManager sellinfolist. The method is private, so renaming it to UpdateAuctionItemList only touches its declaration and those two call sites in this class. Nothing else in the flow changes, including the ten-row initial build and the delayed storage refresh.

The same cleanup covers other misspellings. IsFunctionAvaliable and FormatComparePorperty are public, so every caller has to be updated along with them. FunctionUnit is one caller, and a project-wide search should find the rest, including comments that mention the old names. Strings, SendMessage or reflection calls that use a method by name would not be caught by the compiler. Invoke("DelayUpdateStorage") is not renamed, so it stays valid. The check is that the project compiles and the sell view's listing and storage refresh behave exactly as before.